Several screens refer to tutorial progress steps by names that the tutorial step enum in TutorialData does not define. As a result, that code cannot resolve those steps. The enum should accept these alternate names and map each one to the existing step it stands for. Existing stored step values and their meanings must not change.

The step enum in TutorialData lists each tutorial stage with a numeric value that encodes its order. It ends with TutorialFinished at 11200 and TutorialFinishedAfter at 11300. The screens use another vocabulary, such as TutorialEnd, TutorialHomeTop and FirstGachaStart, so references under those names fail. I don't want to introduce new numeric steps, because progress is probably saved and compared by value. New values would also sit outside the existing ordering. So I will add aliases whose values point at existing members, such as tutorialFailed set to OpeningMovieEnd and TutorialEventAttention set to TutorialFinished.

Some aliases share a target. TutorialEnd, TutorialClearScreen and MainTutorialFinishedBefore all map to TutorialCompleteScreen1. Three names map to TutorialPresentEvent. This sharing means ToString and Enum.GetName on those values may now return the alias instead of the canonical name. Any switch that lists both an alias and its target would fail to compile as a duplicate case. I still need to check usages for name-based serialization or logging. A test should assert that each alias equals its intended target value and that the original members' values are unchanged.